The top-charts leaderboards in the phone have no end-to-end test. Nothing checks that tapping the top-charts HUD opens the leaderboards, or that the fame tab lists the server's players ordered by fame. Nothing checks that tapping another player's entry opens that player's info page built from the server's answer. I want a test that pins this behaviour down so regressions in this flow are caught.

The phone job tests already drive the game through PhonePlayer taps and check screen dumps, for example the Hollywood travel test just above. The J17 charts flow has no coverage yet. I want one fact that taps the TopChartsHud under UiRoot/Hud. It then reads Example.Phone.Screen() and checks ordering by comparing the index of "Rival Rae" against "Jane Star". I compare the index positions rather than matching the whole dump, because exact text would be brittle. The rival presumably has more fame than the server user in the fixture, but I still need to confirm that.

Next the test taps the first LeaderboardSelectItem under the btnArtists grid. It asserts that the phone's TopSubMenu is a ContactInfoMenu whose User.userId equals PhonePlayer.RivalId and that IsNpc is false, so the page comes from the server and not from a local NPC. Three Back presses should close the info page, the leaderboards, and the phone, and OpenPhone() returning null confirms nothing is left open for later tests sharing the QuietPhone fixture. The test relies on the first grid entry being the rival, which the ordering assertion supports. If the entry path is wrong, the tap will fail loudly, and that failure is the one I want.